The logger loses messages when two threads log at the same moment while it is idle: one line is written and the other silently disappears. Archiving also misbehaves. After a log is archived, either by size or at the change of day, the fresh file's "Log Archived to" note is deleted, and an oversized log is cleared even when the archive copy failed. Timestamps use a 12-hour clock with no AM/PM, so morning and evening entries look the same. Settings errors print an XML type name instead of the property name. Every message should be kept, and logs should read correctly.

Each of the three log overloads checks logWorker.IsBusy. If the worker is busy, the call pushes the message onto messageQueue. Otherwise it calls RunWorkerAsync and swallows any exception. Two callers can both see IsBusy as false. The first starts the worker, the second's RunWorkerAsync throws, the empty catch hides the error, and that message is gone. The completion handler has a matching gap. It pops from the queue and then calls RunWorkerAsync. If a log call has started the worker in the meantime, that call throws and the popped message is lost.

I'll make the check and the start-or-queue step atomic by taking a lock on messageQueue in all three overloads and in bwLogWorker_RunWorkerComplete. Locking the queue object keeps both sides on one monitor without adding a field. In the handler I'll also require !logWorker.IsBusy before popping. If a logger call already restarted the worker, the queued items stay put, and that run's completion picks them up. Dropping the empty catches would only surface the race; it would not keep the message. The lock is what closes the window.

For archiving: archiveLog copies the file and then opens a StreamWriter on filepath with append set to false. It writes the "Log Archived to" line and updates mSettings.LastArchiveTime. The log is therefore already restarted when it returns. The size path currently calls archiveLog and then deletes logFi unconditionally, so the note disappears, and the old contents are wiped even if the copy failed. The daily path deletes logFi when archiveLog returns true, which again removes the fresh note. Next, the size path deletes the file itself only when archiving is off. When archiving is on, it relies on archiveLog's result. If the copy fails, the oversized log stays in place and no "cleared" message is written. The daily path just calls archiveLog. One edge case is the self-log "File was over … bytes" message. It is issued from inside the worker, so it should land on the queue while the worker is busy and be written on a later run, probably after the current line.

The timestamp format "dd/MM/yy hh:mm:ss" is 12-hour with no designator. I'll switch every use to HH, in the archive note, in the AppendAllText line, and in the DumpError fallback, so all written lines agree.

In the settings parser, the DumpError calls concatenate setting.Attributes[ATT_NAME] and setting.Attributes[ATT_TYPE] directly. That yields the attribute object's type name, not its text. Using .Value fixes the message. It would throw if the name attribute were missing, which still needs a look, though these branches are probably reached only for elements that carry it.

The test should pin down the concurrency fix. Two threads log together in lockstep rounds, with a short pause between rounds so the logger is idle each time. That is exactly when both callers see IsBusy as false. With 200 rounds per thread, every line must reach the file. The test waits for the total line count, 401, and asserts it. Before this change that count should come up short. The archive and timestamp changes would deserve their own checks. One would confirm that an archived log keeps its note, and another would look for an afternoon entry with a 24-hour hour.